In the tribe list panel, switching quickly between the elders tab and the members tab can show the wrong list. A slow response for the tab the user already left overwrites the count and entries of the tab now shown. Each list and its count should update only while its own tab is active.

The response handler in SHTribeListManager branches on jd["Whom"]. For "GetTribalMembersList" and "GetTribalGrandsonList" it reads Members, sets tribelNum from Total, calls UpdateTribeNumStatus and then fills the list. It never checks which tab is active. Replies come back asynchronously, so a late reply for the tab the user has left still writes its Total and entries over the current view. The field ttype already records the current tab, with TribeType.zulao for elders and TribeType.zuyuan for members. The simplest fix is to return early in each branch when ttype doesn't match that response.

The check has to come before tribelNum and UpdateTribeNumStatus run. Otherwise a stale reply would still change the count, even though the comment says an empty page should refresh it. A matching empty response must still update the count as it does now. A test should fire the members request, switch to elders, then deliver the members reply, and assert that tribelNum and the visible list don't change. The same test should run in the other direction.